Two methods in WmtsLayerOptions use placeholder local names: `text` for the URL being built and `num` for the saved selection in the layer-list fill. These names do not say what the values are, so a reader has to trace the code to follow it. The wanted outcome is that the locals describe their contents. The URL that is produced, the items in the list, and the selection rules must all stay exactly as they are. This is part of a wider effort to make the codebase readable.

The URL builder starts from `this.GetEndpoint().BuildUrl()` and appends `&TileMatrixSet=`, `&CRS=` and `&ImageFormat=` only when each value is not null or empty. It appends `&AxisOrderReversed=` plus the flag's `ToString()` when that flag is true, and `&AxisOrderIgnored=True` when that one is set. The accumulator is called `text`. I'm renaming it to `url`, because that is what it holds. The rest stays the same: the append order, the conditions and the mix of `+` and `+=` forms. That keeps the output byte-for-byte identical.

The list refill stores `control.SelectedIndex()` in `num`, clears the items with `method_11`, and adds each name with `method_5`. It clamps a negative index to 0, and it restores the selection only if the index is below `method_2()`, so an empty list gets no selection. I'm renaming `num` to `previousIndex` and the loop variable `text` to `name`. I'm leaving the `method_*` calls on `control.items` alone. Their meaning is still unclear to me, and guessing new names for them would widen this change past simple local renames.

Since only locals change, no callers or other files need touching. The nearby files in this change do larger method renames of their own, but nothing here depends on them. A test should still cover the behaviour. For the URL, it should check the full string both with all options set and with none set. For the refill, it should check three cases: an in-range prior selection is kept, a negative one becomes 0, and an empty list leaves the selection unset.